The GHS wizard names its label kinds its own way: single die-cut labels, rolls, and rolls whose GHS diamonds print in the ribbon's colour. The shared label-type enumeration has no such names, so those kinds cannot be expressed or read through it. Each should resolve to the existing gap or continuous behaviour.

Today the enumeration ends with the old pharmacy-film template, PharmacyFilm = 5, and otherwise knows only the shared kinds such as Gap and Continuous. The wizard's single labels are told apart by the gap between them, and both its roll kinds are continuous. So I want aliases, not new values: Die_cut = Gap, Roll = Continuous, SelnevelInksConfigurable = Continuous. Code that switches on Gap or Continuous, and any numbers already stored, then cover the wizard's kinds with no extra cases. New numeric values would fall through every existing switch. The name SelnevelInksConfigurable is unclear to me, but I keep it as the wizard's name for that kind.

The catch is that duplicate values make the name of a value ambiguous. Enum.Parse on each alias works, but ToString or Enum.GetName for Continuous may come back as Roll or SelnevelInksConfigurable. Anything that writes the name back, for display or persistence, still needs a look. Tests should pin down that each new name parses to its intended value and that code comparing against Gap and Continuous treats the aliases the same.